The sorting and search code in this constant master data class is hard to read. It carries throwaway locals that copy a value just to test it, a switch that stores its own subject in a spare variable, comparison delegates wrapped in explicit constructor calls, and a counter with a vague name. I want these methods tidied into plain, idiomatic C# so they are easier to review and maintain. Sorting, single-item lookup and multi-item lookup must behave exactly as they do now.

Today, Sort copies the dictionary into a list and switches on sortOption through an extra local called key that nothing else reads. For "id" it sorts with IdDescCompare or IdAsceCompare, each wrapped in a new Comparison of KeyValuePair of string and AbstractData. The single-result search assigns an IsMatch result to flag before testing it. GetDatas is worse: flag is copied into flag2, the length check goes into flag3 and then flag4, and the running index is called num.

I plan to switch on sortOption directly and hand the method groups straight to list.Sort, since the compiler converts them to the same delegate type, so the ordering stays the same. I'll call IsMatch inline in both search methods, test array.Length <= count + 1 directly, and rename num to count, because it counts the matches written so far. I'm not changing the logic. The array still starts with length 1, resizes to count + 1 under the same condition, and fills entries in dictionary order. The first-match loop still breaks on the first hit and keeps the last value it cast. Changing that behaviour would be a separate task and should not be bundled into a readability pass.

Nothing outside this file needs to change, because no signatures move. A test should sort a small pool by "id" in both directions and check the resulting order. It should also check that single lookup returns the first matching entry, and that GetDatas returns the same array contents, length and order for zero, one and several matches as it does now.